The helpers that compute an image's proportional height or width convert numbers to text and parse them back. This is wasteful and depends on culture formatting. They should give the same rounded results through plain numeric arithmetic, so thumbnail sizing stays reliable.

Today GetProportionalHeight and GetProportionalWidth build the aspect ratio by calling ToString on the integer width and float.Parse on the result. They then turn the rounded double back into an int through ToString and int.Parse. Any formatting quirk can make this throw, such as a culture's negative sign or a large double printed in exponent form. It also allocates strings on a path that sizing code probably calls often. A float cast on Width and an int cast on Math.Round give the same value directly. Math.Round keeps its default midpoint behaviour, so rounding does not change. While in the file, I'll shorten the fully qualified System.Threading.Thread.Sleep in the retry loop to Thread.Sleep. Whether System.Threading is already imported still needs a look.

Zero dimensions are the edge case. A zero Height makes the ratio infinite, as it does now. In GetProportionalWidth, rounding height times infinity and casting the result to int no longer throws a FormatException. Instead it yields an unspecified int, so callers passing empty sizes deserve a check. Tests should pin typical sizes, a midpoint rounding case, and both helpers' results against the current ones.